In the lookup that returns the cached content for an XML namespace, the local variable is named `types` even though it holds `AssemblyNamespaceEntry` records, not types. The misleading name makes the cache logic harder to read. It should be renamed to match what it holds, with no change in behavior.

The method first returns `_LastXmlNamespaceContent` when the namespace matches the last one looked up. Otherwise it tries `_XmlNamespaceContentCache`. On a miss it attempts a cache update, wrapping any failure in an `InvalidOperationException` with `SR.XmlNamespaceNotAvailable`. Then it retries the dictionary lookup and returns null if that also fails. Throughout, the holder is a local called `types` of type `AssemblyNamespaceEntry[]`. A reader would reasonably expect an array of `Type`, which is wrong here. I'll rename it to `entries`, which says what the array actually contains.

This is a local-only rename. It covers both `TryGetValue` out arguments, the assignments to `_LastXmlNamespaceContent`, and both returns. The fields, the method signature and the control flow stay the same, so no callers or other files need changes. Existing tests of the namespace lookup should pass unchanged. Nothing new needs pinning beyond those tests still covering the cache-hit, update-then-hit and null paths.